When a single file is pasted or dropped onto a selected album member, the client offers to add it as a new version of that member. If the user declines, or the file's extension does not match, nothing is inserted, but the paste still reports the file as taken, so a cut source file can be deleted and lost. The paste should count as done only when the version is really added. The main form also leaves some resources open: a drawing surface in thumbnail code, a browser dialog, and a progress window when an album operation fails.

Today `InsertVersion` returns nothing. It refuses when the extensions differ (error with `Resources.T065`). It also stops when the user cancels the name-mismatch warning (`Resources.T064`). Either way the caller in the paste path calls it and then returns `files` no matter what happened. The rest of the paste flow treats a non-null list as "these files were consumed". So a cut-and-paste onto a member is probably followed by deleting the source, even though no version was stored. That loses data, and it is the thing I most need to fix.

The cleanest fix is to make `InsertVersion` return a bool. It returns true only after the upload path runs: the progress, `ReloadThumb`, `UpdateLocalCache` and the sort. It returns false on both refusal branches and when its guarding condition at the top does not hold. The paste branch then returns `files` or null based on that result. I could instead throw or check state after the call, but the method already knows exactly when it gave up, so a return value is the least intrusive. Exceptions still propagate as before, and the `finally` still runs.

While I'm in this form, I'll also close some leaks. In the thumbnail code the `Graphics` from `Graphics.FromImage` is never disposed, so I'll wrap it in `using`. The browser form used before `modifyImagesToolStripMenuItem_Click` is never disposed, so I'll dispose it once it is no longer needed. In the album-tree handler's `finally`, which re-enables `treeViewAlbums`, I'll add `SimpleProgressForm.StopAndClose()` so a failure doesn't leave the progress window up. Related spots elsewhere need the same care: the slide-show settings form, the search condition controls (the remove link is disposed via `BeginInvoke` because its own Click triggers the removal), and the update dialog's progress close in a `finally`. Delete in the viewer should also respect `tsDelete.Enabled`.

The test should pin down the data-loss case. It builds a `MainClientForm` with an album selected and an existing member item. It auto-cancels any dialog with a timer, then calls `PasteToListView` with a single file. The result must be null, so a cut source would not be deleted.